The song overlay plugin and the companion runtime each build their log lines by hand: timestamp, level, normalized event name, sanitized message. That duplicated formatting can drift apart. Both should produce identical lines from one shared definition, so sanitizing and layout stay consistent everywhere.

Right now SongOverlayRuntime.Log normalizes the event id with CompanionLogSanitizer.NormalizeEvent. It then interpolates a local timestamp, the level from LevelForEvent, the name, and the sanitized message (with the exception message appended if there is one). CompanionRuntime.Log repeats the same template almost word for word. Any later tweak to the format, the level rules or the sanitizing would have to be made in both places, and forgetting one would leave the plugin's log lines out of step with the runtime's.

I'll add a FormatLine(eventId, message) helper to CompanionLogSanitizer and have both callers use it. Building the exception suffix stays in the overlay, because only it passes an exception. The rest of each Log method, such as writing to the file and the try block, stays as it is. A test should check that FormatLine puts out the same timestamp pattern, level and normalized name as before, and that the sanitizer still redacts values in the appended exception message.